In the WFAcademic cancel actions, the result of the cancel call is held in a variable named `toMailingListsponse`. The name is garbled and reads like the mailing list itself. It should get a clear name that says it is the cancel response, and it should match across the academic request controllers.

Right now the cancel action builds an ApiMasterRequestsModel through CreateFactoryForCancelRequest and awaits _apiWFAcademicService.CancelRequest. It stores the result in `toMailingListsponse`, takes its Response as toMailingList, and checks IsSucceded before sending the cancellation email. The name is unclear, and it is easy to mistake for toMailingList, which sits on the very next line. The object really is the service's cancel response, so I'll call it `cancelResponse`. A plain rename keeps the assignment, the IsSucceded check and the email path exactly as they are.

The same copied block appears in the other WFAcademic controllers: award, sponsor, research profile, publication, extra-curricular activity, committee, scientific activity and struct-inst expansion. I'll rename it there too, so the name stays the same everywhere. In the scientific activity one I'll keep the `?? new List<EmployeeModel>()` fallback as it is. No behaviour changes. A build is enough, and any existing cancel tests should pass unchanged.